The wizard DTOs for the new segment reference prism wizard, and a few neighbouring view-model classes, spell out fully qualified type names such as CyveLia.Models.ExtendedValue and System.Collections.Generic.IList everywhere, and carry empty constructors that do nothing. This makes the property lists hard to scan and out of step with the rest of the codebase. The classes should read cleanly, with no change in behaviour or serialized shape.

The page 2 DTO, NewSegmentReferencePrismWizardPage2Dto, declares its coordinate, chainage, offset and create-flag properties as CyveLia.Models.ExtendedValue of double or bool, each written out in full. It also has an explicit parameterless constructor with an empty body. That constructor adds nothing: with no other constructor declared, the compiler supplies an identical public default one. So I can delete it without affecting deserialization or any code that does new on the type. For the type names, a using for CyveLia.Models at the top of the file lets every property be written as plain ExtendedValue. Renaming things or reshaping the DTO would be a separate job. This one stays purely textual.

The same cleanup belongs in the page 1 DTO, which also needs System.Collections.Generic for IList and KeyValuePair, and in the coordinate dialog code, where System.String becomes string. There I should check that IEnumerable resolves through a using that is already present. Models.ExtendedValue there can stay as it is, since it already resolves relative to the namespace. No new test is needed beyond a clean build. If any existing serialization round-trip test covers these DTOs, it should still pass unchanged, because property names and types are identical.